The stock totals panel on the dashboard should value each cost (average, last purchase, informed) by the last value stored for that cost. A purchase entry that carries no informed cost, made after the product was registered with one, must not make the informed total drop out. Otherwise the panel misstates stock value.

The existing test here only checks the last-purchase total. A product's stock history, though, mixes rows that carry different costs. The registration row from "Cadastro de Produto" sets an informed cost. A later entry-note row sets purchase and average costs and leaves the informed cost empty. If ListarTotalizadoresEstoque reads all three costs off the single latest stock row, which is probably what it does now, the informed total becomes zero or null after any purchase. I still need to check the panel's query to be sure of this and to fix it so each cost is looked up on its own. I won't rewrite the entry itself to copy the old informed cost forward.

The test should cover exactly this sequence. CAFE is registered with 10 units at an informed cost of 11. Then 10 more are bought at 15 by a note whose row gives an average of 13 and no informed cost. With 20 units on hand, the panel should show 260 average, 300 last purchase and 220 informed. Checking all three values in one assertion catches any cost that gets taken from the wrong row.